The Android navigation code that starts a screen with no back stack no longer resolves the Android application context reliably while new screens (onboarding, store details, product customization, home) are being added. It should keep clearing the task and opening the target screen.

StartActivityWithoutBackstack builds an Intent for TActivity from Application.Context. It sets ClearTask with NewTask so the old task is dropped; NewTask is needed because the start comes from the application context rather than an activity. It attaches parameters only when they are non-null and then calls Application.Context.StartActivity. The bare name Application only works while it resolves to Android.App.Application. Probably some type or namespace named Application inside the WelneRo.ZalnoRel namespaces is now in scope and shadows it, which breaks or confuses the lookup. Which symbol is closer in scope still needs a look.

I'll fully qualify both uses as Android.App.Application.Context: the one that creates the intent and the one that starts the activity. A using alias would also work, but qualifying the two sites keeps the fix local and clear. The flags and parameter handling stay as they are. The check is that the project builds, and that a no-back-stack navigation still opens the target activity with its parameters and leaves nothing behind on back.